Several test classes each keep their own private helper that walks a form's control tree recursively. InsertTests calls it All and DocumentTests calls it Descendants. Tests that need to find a nested control on a form or dialog should share one walker from the common UI test module instead of copying it.

Today InsertTests has a private shared All and DocumentTests has a private shared Descendants. Both take a parent Control, cast its Controls collection, and flatten the tree with SelectMany, putting each child before its own descendants. They are the same depth-first, pre-order walk under two names. I want one Public Function Descendants in the Ui module, next to Invoke. Putting it there lets any test reach it the way ClickTile already calls Ui.Invoke, and the order of results stays the same.

With the shared one in place, I delete both private copies. ClickTile then finds its GalleryTile through Descendants. DocumentTests probably keeps calling Descendants unqualified, and that should resolve to the module once its private one is gone. The download test no longer needs All to fill the combo box and click Save, because ScreensTests.Choose handles that dialog. The walk is lazy at each level: it reads each Controls collection only as the results are enumerated, so it should run against a form that has already been built. Tests need no change in what they assert; they only have to compile and pass the same way.